In the solo reveal animation, the FADE and FADE_AND_POP reveal types snap the hidden alpha to exactly 0. Elsewhere, hidden targets are meant to sit at the shared minimum alpha. Hidden targets should end at that same floor as the rest of the reveal system, so hidden states look consistent.

When a target is set directly to a state, this code checks targetProgress. If it is 0, FADE and FADE_AND_POP set alpha to the state's MaxAlpha. Otherwise they set it to a literal 0. The scale branch already uses RevealState.minScale for the hidden case, but the alpha branch hard-codes 0. It probably ignores a RevealState.minAlpha that the animated path respects. That mismatch means an instant set and an animated transition can end at different alphas.

I'll replace both literal zeros with RevealState.minAlpha. This mirrors how minScale is used and keeps one source of truth. I still need to confirm that minAlpha exists as a static on RevealState, like minScale. I also need to check that the animated path lerps toward it. A test should set a FADE target and a FADE_AND_POP target to non-zero progress. It should check that alpha equals RevealState.minAlpha, and that progress 0 still gives MaxAlpha.